When the typed text is not a web address, the browser should fall through to a search, but the text is first wrapped for the mobilizer and then put into the search URL unencoded. As a result, searches with spaces, ampersands or other special characters break or lose part of the query. Non-address text should reach the selected search provider intact.

In the navigation method, the input is passed through HttpHelper.TransfromStandardUrlToMobilizerUrl before the try block. Inside the try, creating an absolute Uri is what decides whether the text counts as an address. The catch probably sends failures to PerformAutomaticSearch. Because the mobilizer wrapping happens first, plain search text gets rewritten even though it is not an address. PerformAutomaticSearch also formats the raw text into GoogleSearchUrl and the other provider templates with no encoding, so characters such as &, #, + or spaces corrupt the query string.

My plan is to move the mobilizer call inside the try and feed it new Uri(uri, UriKind.Absolute).OriginalString. Invalid text then throws before it is wrapped, and only real absolute addresses get mobilized. I still need to confirm that the catch receives the unwrapped text, probably via originalUri. In PerformAutomaticSearch I encode once with HttpUtility.UrlEncode at the top so that every provider branch benefits, and I drop the comment that claims the text is not encoded. Tests should check that a query like "a&b c" reaches the provider template encoded and without mobilizer wrapping, and that a valid URL is still mobilized.